The title and count captions in this card's header sit at the wrong height. They share a vertical offset meant for something else, so they don't hug the top edge the way the footer captions hug the bottom. Pin them near the top with a fixed small inset so the header reads cleanly.

Right now _title and _count are built with Caption, anchored at the top corners (0,1) and (1,1), with TopLeft and TopRight alignment. Their vertical offset comes from Center, which is probably a value meant to place the pin marker or other mid-card content. With a top anchor and top alignment, that offset pushes the text down by whatever Center happens to be, not by a header margin. The footer captions, _foot and _signalText, already use a plain inset of 10 from the bottom anchors.

I'll give both header captions a fixed y of -12. That keeps them a small distance below the top edge and independent of Center, so changing the card's centering later won't move them. Both keep their horizontal insets of 16, and _title stays bold. Center may still be used elsewhere, so I'll leave it in place. There's no automated test for this layout, so I'll check it by eye. The title and count should line up on the same baseline near the top, and neither should overlap the pin marker.